When the error-intro file fails to load, the tool is left holding an empty or half-filled error-intro table instead of what it had before. A failed load should leave the field either fully loaded or unchanged, so error messages keep working after a bad file.

In both places where the error-intro file is loaded, the code assigns a fresh ErrorEntry to this.errorIntros and only then calls ReadXml with the path from DetermineErrorFile. If ReadXml throws, the surrounding catch handles the exception, but this.errorIntros already points at the new, empty or partly read object. Any earlier good data is lost. Other code reading the field at the same time can also see an incomplete table. The fix is to build and fill a local ErrorEntry and assign the field only after ReadXml returns. I considered clearing or resetting the field inside the catch instead, but that still exposes the partial object while the read is running, and it still throws away the previous data.

Both call sites need the same change. A test should feed a malformed file after a valid load and check that errorIntros still holds the earlier entries. It should also check that a null result from DetermineErrorFile leaves the field untouched. I should probably also look at whether the catch blocks assume the field was replaced.